For CO2 gas-cooler condensing units, the reported fan power also includes the unit's auxiliary power loss. The FanPower value therefore overstates what the fans draw, and anyone reading it cannot tell fan consumption apart from auxiliary losses. FanPower should cover only the fans' speed-dependent draw. The unit's total Power should still include the auxiliary loss, so overall energy figures stay as they are.

In the gas-cooler branch, fanPower is the cubic polynomial in fanSpeed built from the Co2Data FanPowEqufanAO coefficients, with Co2Data.AuxiliaryPowerLoss added on the end. That single fanPower is then both added to values[Params.Power] and written to values[Params.FanPower]. The total is right, but FanPower carries a term that has nothing to do with the fans. The non-CO2 path via u_data never had an auxiliary term, so only CO2 units are affected.

I'll add a local auxiliary, initialised to 0.0 next to fanPower and fanCurrent. The gas-cooler branch sets it from AuxiliaryPowerLoss, and Power gains fanPower plus auxiliary while FanPower gets the bare fan value. Because auxiliary stays zero outside that branch, other unit types behave as before. I'm not adding a separate output for auxiliary power, because nothing asks for it yet. Current is untouched, since the loss was never part of fanCurrent. Whatever consumers of FanPower exist (SEPR or reports) probably deserve a look in case they relied on the combined value. A test on a CO2 unit should check that Power minus FanPower minus the compressor's power equals AuxiliaryPowerLoss. It should also check that FanPower matches the polynomial at the reported FanSpeed. Power should be unchanged from before.